The label-layout code in MultipleChoiceObject, HotspotObject and CardObject names its anchor image `forTextLayoutViliad`, and its comment says "= viliad". Neither name explains anything. Readers have to trace the code to learn that the variable is just the option's or hotspot's image. Rename it so the intent is plain, and change nothing about behaviour.

In MultipleChoiceObject, each option's label is laid out against the option's RawImage, `ImageCompList[i].ImageInst`. That image is held in a local called `forTextLayoutViliad`. The label text is styled, the image transform is reset, and `ExperienceUtils.BindRectToBottom` binds the text rect to the bottom of the image rect. The text is then reparented to `ExpressedGameObject` while keeping its world position. The meaning of "Viliad" is unclear. The trailing comment "text 们的高度 = viliad" echoes the name, so the comment is just as unhelpful.

I'm renaming the local to `optionImage` and updating the trailing comment to match. The same copied block sits in HotspotObject and CardObject, where the image is a hotspot image, so `hotspotImage` fits there. Pulling the shared block into one helper is tempting, but each copy has small differences, such as extra reparenting comments. A pure rename stays low-risk. It is a local, so nothing outside each method is affected. No behaviour changes, so the only check needed is that the project compiles and labels still sit below their images.